When I cancel the HPGL file save dialog, the program still writes the plot to the default "無題.plt". Cancelling should instead show the missing-filename message and write nothing. The output window should also actually close when it is done, like the other settings dialogs.

Right now the save branch calls clsDlg.ShowDialog() and ignores its result, then reads clsDlg.FileName. Because FileName is preset to "無題.plt", that value comes back even after キャンセル. The `msg = ""` guard therefore never fires, and the output gets written. The fix is to take FileName only when ShowDialog returns DialogResult.OK, which lets the existing empty-name check and message do their job. That branch currently uses Exit Sub, which would leave the form open. I'll route it to hpglOut_Err instead.

The trailing Me.Hide() only runs on the success path. I'll replace it with Me.Close() at the hpglOut_Err label, so every exit path, including errors, closes the form. frmRsSet and Form2 move from Hide to Close as well. Their Load comments that relied on hiding need rewording.

Tests should pin down two things. Cancelling shows "ファイル名がありません。" and leaves the target directory empty. Confirming a settings dialog with OK leaves the main window Enabled.